When a structured entry carries the same unique id as its subindex-0 parameter, looking a parameter up by that id returns the structured entry instead of the parameter. References from parameter groups and CTO configurations therefore resolve to the wrong object. The lookup should prefer the plain parameter and fall back to the structured entry only when no such parameter exists.

Right now SearchParameter(string) returns GetEntries().FirstOrDefault on a matching UniqueId. A structured entry shares the id of its subindex-0 entry and is enumerated first, so the structured entry always wins. Callers that want the parameter, and that look for IParameterEntry or read a value, get the container instead. The repository now also builds its parameter table from GetEntries(), which is newly on the interface. So I want the dictionary's own search to agree with that and give the parameter when there is one.

I could reorder what GetEntries yields, but the repository and other code probably depend on that order, so I leave it alone. Instead I filter on the id and then use OrderBy(x => x is IStructuredParameterEntry). OrderBy is stable, so any non-structured matches keep their original relative order, and a structured entry with no matching subindex-0 parameter is still found. A test should look up a shared id and get the parameter. It should also cover a structured-only id, which should return the structured entry, and an unknown id, which should return null.